The GeoData tests have two gaps. First, nothing checks what happens when the same geodatabase is opened a second time. The second connection should be marked as a reconnect. It should get its own copy of the feature classes and tables loaded by the first connection, not share the same objects, and the contents should match.

Second, the logger test is fragile. It assumes log4net holds exactly one file appender from whatever configured it earlier. Other tests in the same process now reconfigure log4net, so this test breaks depending on run order.

The test should pass no matter which tests run before it.

The logger test today sets `Logger.LogToConsole` to false and logs a unique message. It then asks the log4net repository for its appenders and takes the single `FileAppender` to find the file. That only works if the process's log4net setup is exactly the one Logger made. The new report and controller tests call `TestGdb.InitializeLog`, which probably configures log4net its own way. After those run, `Single()` can throw or point at a different file. Logger also configures log4net only once per process, so just calling `Logger.Initialize` again would probably do nothing. I plan to clear Logger's private static `logger` field by reflection, then initialize into a fresh temp folder with a Guid in its name. I'll use "sentry.log", 1024 and `LogLevelInfo`, and read that known path back. Adding a reset method to Logger would also work, but it would put a test-only hook into production code, so I keep the hack inside the test. The field name is a string, though, so a rename in Logger will break it at runtime. I set `LogToConsole` to false only after `Initialize`, in case initializing resets it. I open the log with shared read/write/delete access because log4net still holds the file. The log4net.Appender import can go, and System.Reflection comes in.

For reconnects, I want a test that creates two geodatabases from the same water.sql path. It should pin down four things. The first connection is not a reconnect and the second is. The "Mains" feature class objects are different instances, while their columns are equal. The second connection still lists exactly the "Inspections" table. Together these show that loaded properties are copied rather than shared or lost. Both instances are disposed through `using`.